The fashion entry on the main page does not work end to end. A player should be able to open the fashion list, unlock a fashion by spending chips and gold after a confirmation dialog, and then dress either themselves or a mercenary in it. Each row in the list should then show who is wearing it and offer to take it off. This is wanted so the wardrobe feature behaves like the other home-page features and its progress (unlock star and wearer) is saved on the player.

Opening the home menu and clicking the fashion object should bring up the mb_1161 list. Each row has two buttons. Today I expect the unlock path (check_button_2) and the wear path (check_button_1) are either missing or not wired to state. Unlocking needs a talk dialog that quotes the cost ("花費 10 碎片, 1000 金幣"). Confirming with INFO_button_Y should raise FashionStar for that slot and flip the row's label to "穿上". Wearing opens a second panel, mb_11612, that lists possible wearers, the player and the mercenaries such as "Anna". Picking one sets FashionEQ on the player or on MercenaryS.Mercenary[i]. After that the row reads "脫下" and names the wearer.

The wearer has to be stored per character, not in one global slot. That way two fashions can be worn at once, one by the player and one by a mercenary. The values look one-based: 1 for the first fashion, 2 for the second. The list refresh must read both the player's field and every mercenary's field to label rows. I also need to check what happens when the chips run short, and that wearing a new fashion clears the old one for the same wearer. Handlers for these panels probably live in other files.

The test should set FashionChip for two slots, unlock and wear the first on the player, then unlock the second and give it to the mercenary. It should then check that the box names both "tester" and "Anna", that "脫下" appears twice, and that the player's FashionEQ is 1 while the mercenary's is 2.